The DNS forwarder API client has no synchronous way to patch a Tier-1 DNS forwarder through the global-infra endpoint, /global-infra/tier-1s/{tier-1-id}/dns-forwarder. Callers who manage global (federated) Tier-1 gateways cannot update that forwarder configuration from blocking code. They need two things: a call that returns the full HTTP response, with status code and headers, and a plain call that just performs the patch. Both should check required inputs, authenticate, and report errors the same way as the other operations in this client, so users do not have to build the request by hand.

The class already has patch operations for the Tier-1 DNS forwarder in other scopes, such as the async OrgsOrgIdProjectsProjectIdInfraPatchPolicyDnsForwarderOnTier1Async for the orgs/projects path. The global-infra route has no synchronous entry point, so a caller working against /global-infra/tier-1s/{tier-1-id}/dns-forwarder has nothing to call. I am adding two methods. One is a WithHttpInfo variant that returns ApiResponse<object>. The other is a void method that delegates to it and throws away the response. This matches how the neighbouring operations split "give me everything" from "just do it".

I am following the existing per-endpoint shape and not adding a shared helper that takes the path as an argument. Every operation in this client, including the ones changing alongside this one such as PatchPolicyDnsForwarderOnTier1 and UpdateServiceEntryWithHttpInfo, spells out its own validation, headers, path parameters and authentication. A one-off abstraction here would make this method read differently from everything around it for no real gain.

The body of the WithHttpInfo method first checks tier1Id and policyDnsForwarder for null. Each failure throws ApiException with 400 and a message naming the parameter and PolicyDnsForwarderApi->GlobalInfraPatchPolicyDnsForwarderOnTier1. An empty tier1Id is not null, so it passes the check. After that, the method builds a fresh RequestOptions so nothing leaks between calls. It sets Content-Type and Accept to application/json, adding each only when the selector returns non-null. It adds a PathParameter named exactly "tier-1-id" to match the {tier-1-id} placeholder, and sets the forwarder as Data. If the name and the placeholder drift apart, the braces would stay in the URL, so those two strings must agree.

For authentication, Basic is added only when Username is non-empty and Password is non-null with non-zero length. The ApiKeyAuth header is added when GetApiKeyWithPrefix("ApiKeyAuth") is non-empty. A Bearer value is added when AccessToken is non-empty. The Basic and Bearer branches are independent and both write an "Authorization" entry, so it still needs a look how HeaderParameters.Add behaves when both are configured. The sibling methods use the same pattern. The request goes out through Client.Patch<Object>. If ExceptionFactory is set and returns a non-null exception for "GlobalInfraPatchPolicyDnsForwarderOnTier1", that exception is thrown. Otherwise the response is returned whatever its status.

Other pieces probably need to move with this. The API interface, if one declares these operations, likely needs the two new signatures. An async global-infra counterpart may also be expected, and I should check whether one exists before assuming parity. The XML doc comments should stay consistent with the neighbouring "Patch DNS Forwarder For Tier-1" summaries.

Tests should pin down the following. A null tier1Id and a null body each raise ApiException with code 400 and the exact message. The outgoing path resolves to /global-infra/tier-1s/<id>/dns-forwarder with the given id. Content-Type and Accept are application/json. The body is the serialized forwarder. With username "a" and password "b", the Authorization header is "Basic YTpi". An exception from ExceptionFactory is thrown as is. With no factory set, the caller gets the response back, including for non-success status codes. A test should also confirm that the void method makes the same request.